Checking a cube entered colour by colour never accepts a correct answer: even a valid solution, or one held turned, is rejected. The check should recognise any stored solution, however the cube is turned, and still reject wrong arrangements, so players get correct feedback.

In `SomaGameManager` the check builds `finaldata` in a standard position, then `mirrordata`, then R/L-swapped versions of both. It tests each with `answerdata.Contains`. These strings are still colour letters like W, Y and G, while the stored answers appear to be digits 1 to 7. So the lookup can never match. `CheckData.ResetCode` already upper-cases a code and maps the colour letters to those digits. I'll apply it to each of the four candidates right at the `Contains` call. It has to come after `ReplaceCode`, because the R/L swap works on letters. `ResetCode` only uses its argument, so I'll make it static and call it without a `CheckData` instance. The other options are converting `answerdata` to letters or holding a `CheckData` reference, and both touch more code.

The test should take a stored answer and turn it a quarter about the x axis. It then enters the turned code cell by cell with `SetSoluteCode`. `checkBtn` must stay disabled until the 27th cell and enable only then, and `CheckAnswer` must return true. Swapping the first cell with one of a different colour that is also not G must make the check return false.